Set_Appserver takes two parameters named valueA and valueB. Nothing in the signature says what they mean. Callers have to read the wrapper to learn that the first is the server's host[:port] and the second is the service name in the net.tcp endpoint. The parameters, and the fields that keep them for reconnection, should say what they hold without changing any behaviour.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB, aborts any existing channel, and builds a new ServiceWrapper<IKNmCaPreWCF> from them. InicializaServer replays the stored pair to rebuild the channel after a failure. The wrapper joins the two values into "net.tcp://" + valueA + "/" + valueB, so valueA is the host[:port] and valueB is the service path. The names give no hint of which is which, and swapping them would compile silently. I'll rename them to address and service throughout.

I could add XML doc comments and keep the old names, but names are what callers see in IntelliSense and named arguments, so renaming is cleaner. The rename has to cover the interface declaration, the ServiceWrapper constructor and its summary, the two backing fields, and the doc comment on Set_Appserver. Positional callers are unaffected. Any caller using named arguments such as valueA: will break at compile time, so I still need to search for those. Behaviour must stay identical. A test should check that the endpoint built from ("host:123", "svc") is net.tcp://host:123/svc, and that InicializaServer reuses that same pair.